In the guild boss panel, the gray/normal coloring that marks the call button's cooldown is applied to the wrong object. While the cooldown runs, the actual button (the parent of its label) should look grayed out, and it should return to normal color once the cooldown ends.

Right now the timer update calls ColorUtil.Gray(CallBtn, true) while CDDiff > 0 and ColorUtil.Colour(CallBtn) otherwise. The refresh path that handles CDDiff == 0 also calls ColorUtil.Colour(CallBtn). CallBtnText is updated in the same branches with the countdown or the "UI_JJC_Fight" text. The visual state is wrong, so CallBtn probably does not refer to the button object the player sees. The label's parent, CallBtnText.transform.parent.gameObject, is the visible button.

I'll point every Gray/Colour call at that parent object so that the tint and the text always act on the same button. Re-wiring the CallBtn reference in the prefab would be another option, but I can't be sure what else relies on CallBtn, such as click handlers. Both the ticking branch and the zero-cooldown refresh must change together, or the button can stay gray after the cooldown. A check should confirm that the label's parent is gray during cooldown and colored after it, including when the cooldown hits exactly zero.